The solar position code spells π out as long decimal literals (3.1415926535897931, and 6.2831853071795862 for 2π) in several places, and adds explicit casts from int to double where the conversion is already implicit. This makes the formulas for declination, hour angle, azimuth and extraterrestrial irradiance hard to read and easy to mistype when someone edits them. I want these expressions to read like the textbook formulas they implement, using the standard library's π, without changing any computed value. Simulation output must stay exactly the same.

Today the per-day and per-time calculations hard-code π. `GetDeclination` computes `dayAngle` as `(double)dayOfYear * 2.0 * 3.1415926535897931 / 365.0` and converts the degree sum to radians with another copy of the literal. `UpdateDay` uses 6.2831853071795862 directly in the irradiance cosine term. `GetAzimuth` uses the literal in both branches, and the hour-angle method uses it too. The day-change check also assigns `(double)dayOfYear` to `currentDayOfYear`. None of this is wrong, but a reader has to check each 17-digit literal to be sure it is π or 2π and not a near-miss. The casts add noise, because `dayOfYear` is an int that gets promoted to double in these expressions anyway.

I'll use `Math.PI` everywhere and write 2π as `2.0 * Math.PI`. I'll also drop the casts. I'm not going to add a named constant such as a class-level TwoPi or DegToRad. The standard one is already clear, and a new field would just be another thing to look up. The phase offsets inside the declination series, such as 0.158824961931484, could also be written as degrees times π/180. I'll leave them as they are. Re-deriving them risks changing the last bit, and they aren't copies of π, so they fall outside this cleanup.

The main concern is bit-for-bit equality. `Math.PI` is the double nearest π, and that is the same value as 3.1415926535897931. Multiplying by 2.0 is exact in binary floating point, so `2.0 * Math.PI` equals 6.2831853071795862. Evaluation stays left to right. In the irradiance term, `2.0 * Math.PI * dayOfYear / 365.0` computes the exact 2π first, then multiplies by the day and divides. That is the same sequence as before. In `dayAngle` the operand order doesn't change at all. Dropping the casts doesn't change semantics either. In `dayOfYear * 2.0` the int is promoted to double before the multiply, so the value is the same as with the explicit cast. Assigning an int to `currentDayOfYear` converts implicitly, so the later comparison `dayOfYear != currentDayOfYear` behaves as before. That holds as long as the field is a double, and its declaration is worth a quick check. The NaN case in `GetAzimuth` at the solar-noon boundary comes from the `Math.Acos` argument, not from the π term, so it stays exactly as it was.

Nothing else should need to change. The method signatures and the `out dayAngle` parameter stay the same, so callers are unaffected. I'd still search the rest of the project for the same literals, in case other files would benefit from the same treatment.

A test should pin down that the results are identical, not just close. I'd record the declination, equation of time, extraterrestrial irradiance, elevation and azimuth for a few days and times before the edit. Day 0, a solstice, a day near the end of the year, and times either side of solar noon would cover it. After the edit I'd assert exact double equality with those recorded values. The irradiance check from the comment, about 1412.1 on day 0, is a useful sanity anchor.